On the .NET Framework build, the settings form's error handling relies on a status-code property that HttpRequestException lacks there. A 403 or 429 from the server must still show the rate-limit message. The volume preview call must also match the sound writer's current method name.

Today the catch block sorts failures in a fixed order. An InvalidOperationException shows its own message. An HttpRequestException gets the rate-limit text through a property pattern on StatusCode matching Forbidden or 429. Everything else gets the generic text. StatusCode on HttpRequestException only exists on newer .NET, so on .NET Framework the pattern cannot be used. The status is only available in the exception's message, where the framework names it. I keep the same order and the same three texts, but I test the message for the numeric value of HttpStatusCode.Forbidden or for "429". I also update the comment so the reason is clear.

The catch is that any HttpRequestException whose message happens to contain those digits elsewhere would also get the rate-limit text. Separately, ApplyGeneralVolume calls SoundFileWriter.A. I still need to confirm that Lire now exists with the same (file, volume) parameters before switching the call to it.

Tests should check four cases:
- A message naming 403 gives the rate-limit text.
- A message naming 429 gives the rate-limit text.
- A 500 gives the generic text.
- An InvalidOperationException still shows its own message.